Several tests check for leaked database connections by writing out the same ritual each time: clear the pools, make one warm-up call, count open connections, repeat the call, compare counts. The copies have drifted apart, with different repeat counts. One shared check should give every test the same, consistent leak detection.

Today the Dealer test clears the pools and makes one call to new Dealer("T204"). It then reads Db.OpenConnections, repeats the throwing call three times and asserts that the count is unchanged. The Member test follows the same pattern. The logging test also does, but it loops only twice, and its warm-up call differs from the body it repeats. Each test owns the exact protocol, so a mistake in one copy weakens that test without anyone noticing. I will move the whole protocol into Db as AssertKeepsNoConnection(Action). It clears the pools, makes the call once, counts, makes it three more times and asserts equality. Then OpenConnections can become private, since the count only makes sense inside that sequence.

For the Dealer test, the action wraps the Assert.Throws. That way the expected NotImplementedException is still checked on every one of the four calls. The assembly comment about running tests one at a time should name the new helper. A deliberately leaking call should still make the helper fail.